A card number typed in by hand at the meter has no test guarding how it reaches the base. We need coverage showing that a manually entered credit card goes out as a card information message followed by a money message on the same connection. Any regression in the track data, the amount encoding or the masked number shown to the driver should then fail the build.

The meter tests already check how credit card reply messages render, but nothing checks the outgoing side when the driver keys in a card. With `CreditCardDataSource` set to `SwipeType.ManualCredit`, a card number and expiry, and the last field holding the amount, the data source should build two messages. `BuildCardInformationMessage` should carry the manual sub id, the connection, then track 2 data made from the card. `BuildMoneyMessage` should carry the amount on that same connection. I am adding a test rather than changing code, because this path is working and only needs pinning down. That also means importing the `CreditCard` namespace alongside the `Messages` one.

The track bytes come out encrypted, so to compare them as readable text the test runs them through `Comms.Encryption.Encrypt` again. This probably only works if that routine reverses itself, which I need to confirm. The test should check the sub id 0x10, connection 1, the full track string including the expiry and padding, and the amount 1250 as little-endian bytes. It should also check that `MakeCardNumberPrivate` keeps only the first and last four digits.